After the reader is closed and the book's page, page mode and colour mode are saved, the host process still keeps the database file open. The same happens when the lite-mode or mode-switching settings are saved. Because of this, the file can't be moved, replaced or deleted until something else releases it. Each of these save operations should finish with no open handle left on the database file, and a test should guard this.

The save methods in Global each open a connection in a using block, which is disposed, and then call con.Close(). The commands are another matter. Each is created with new SQLiteCommand, given parameters, run, and then left for the garbage collector. dbUpdate does this twice and reuses the same variable for the second statement. System.Data.SQLite probably keeps the underlying native connection, and so the file descriptor, alive until every command on it is finalized. That would explain why closing the connection alone doesn't release the file.

I'll wrap each command in its own using block, in dbUpdate, in the lite-mode setter and in dbUpdateModeSwitchingStatus. That gives deterministic disposal even when ExecuteNonQuery throws. I could force a GC or clear the connection pool after closing instead, but that treats the symptom, is slow, and depends on timing. Scoping each command also removes the variable reuse in dbUpdate. The existing con.Close() calls can stay.

The test helpers that write and read the fixture database have the same leak. They must dispose their commands too, or they would hold the file open themselves and the new assertion would fail for the wrong reason. For the test, I'll count the entries under /proc/self/fd whose link target equals the database path, and assert zero after dbUpdate and again at the end, after the mode-switching updates. This check only works on Linux, and it probably needs db to be the same absolute path the kernel reports. The existing value checks on current_page and the mode columns should keep passing unchanged.